Some local variables in the popup and text-lookup code have terse, unclear names: `w` for the close watcher and `tn` for a component's type name. A sibling file has the same issue with `imf`. A reader has to stop and work out what each one holds. These should get descriptive names so the code reads clearly, and behaviour should not change at all.

In the popup-showing path, the code fetches or adds a `PopupCloseWatcher` on the inactive instance and assigns `OnClosed`, storing it in a variable called `w`. In the text-component search loop, `c.GetType().Name` goes into `tn`. That value is then compared exactly against "TextMeshPro" and "TextMeshProUGUI", checked for a case-insensitive "Text" substring, and used to exclude "TextContainer" and anything containing "Input". The logic is fine, but single-letter and two-letter names hide intent, especially in the long fallback condition. I'll rename them to `watcher` and `typeName`. I'll also rename `imf` to `msgFsm` in the Msg Control FSM lookup in the other file. Longer names like `popupCloseWatcher` would be redundant, since the type is right there.

This is a purely mechanical rename inside local scopes. Each name is declared and used only within its block, so there is nothing outside to update. I still need to check that `watcher` and `typeName` don't shadow an existing field or an outer local, since C# rejects conflicting local names in nested scopes. There is no behaviour to test beyond confirming the build. Existing tests, if any, should still show the first exact TextMeshPro match returning immediately and the fallback being the first qualifying component.